Restricted areas (RESARE) that are "area to be avoided" are classified wrongly when the RESTRN attribute carries more than one value. Today the code reads RESTRN as a single number and compares it to 14. A feature whose RESTRN lists several restrictions, with area-to-be-avoided among them, is therefore not treated as an area to be avoided, and it falls into the generic restricted-area bucket instead. Both filtering paths need to recognise area-to-be-avoided whenever it appears among a feature's restrictions. Charts then show and filter these zones correctly.

In both places that classify RESARE features, the first check asks whether the feature is an area to be avoided, and the second decides whether it counts as a generic restricted area. Both read IHOAttribute.RESTRN through GetDoubleAttribute into a single double and compare it to 14. In S-57, RESTRN is a list attribute, so a feature can carry several restriction codes at once. Reading it as one double probably yields only the first value, or fails to parse, and leaves 0. Either way, a RESARE with several codes that include 14 slips past the area-to-be-avoided check. The restricted-area check then treats it as a plain restricted area, because `restriction != 14` holds.

My fix is to read RESTRN with GetEnumAttribute into a HashSet<RESTRN> and test for membership of RESTRN.area_to_be_avoided, instead of comparing against the magic number 14. The set form handles single and multiple values the same way and names the meaning of the code. I need to confirm that GetEnumAttribute fills a HashSet, and that RESTRN.area_to_be_avoided maps to code 14, so behaviour is unchanged for single-valued features. I keep CATREA as a double compared against 28. It is also a list attribute in S-57, so it may have the same weakness. I leave it for now to keep this change focused, and it still needs a look. A missing RESTRN attribute should leave the set empty, so the feature is still treated as restricted, matching today's default of 0.

The two code paths are the ungated checks near line 503 and the checks gated by IncludeAreaToBeAvoided and IncludeRestrictedAreas near line 599. Both must change identically so the two filters agree. Tests should cover four RESARE features: RESTRN "14" alone, "7,14", "7" alone, and no RESTRN. Only the first two should match area-to-be-avoided. Only the last two should match the restricted-area rule, provided CATREA is not 28.